Several identifiers across the StandAloneTool and ViewModel code are misspelled or say nothing about what they hold. In the detection animation, the image variable is called bitImal. The bad names make the code harder to read and search, so they should be corrected without changing behaviour.

In the detection animation loop, each frame is built from a pack URI. The comment there says "D1" gives one digit, so the names end in _1 to _6. A BitmapImage is made from that URI and stored in a local named bitImal. That local is then passed to a DiscreteObjectKeyFrame timed at 300 * i milliseconds and added to objkf.KeyFrames. The name looks like a typo for bitImage. It is unclear what the trailing "al" was meant to mean. Renaming it to bitImage makes the code read correctly. The local appears twice inside the loop, once where it is declared and once where it is passed, so renaming both occurrences is all it takes.

This belongs to a wider naming cleanup. The other changes fix emRmind, nExStype, m_bEableBtnApply, senter and the Modal region label, and replace vague names such as temp, ass and m_tXfers. I keep public names and the "bEnableBtnApply" property-change string as they are, so bindings are unaffected. There is nothing to test beyond confirming that the project builds and the animation still shows its frames.